The engine class in the MelraVia.MT namespace has several misspelled or misleading identifiers that make the code harder to read and search. Examples are the inactivity lock and counter method spelled "inactivty", the comm priority field spelled "priorty", and a comment that says "ElecionID". The two timer variables in the comm loop are named as if they meant online versus offline intervals, but they are really the timer's due time and period. A redundant ternary in HasGuiMessages adds noise. Please clean these up without changing any behaviour, so the code reads correctly and searches for the proper spelling find it.

The engine keeps a lock object named inactivtyLock, a private method IncrementInactivtyCounter that the timer callback calls, and a PriorityOption field deviceCommPriorty. That field is set from ResolvePriorityOption(DeviceStatus.PriorityCode) in the status callback and read twice in the comm loop to decide whether uploads go before downloads. All of these are misspellings. Someone searching for "inactivity" or "priority" misses them, and the mismatch with the correctly spelled ResetInactivityCounter and OnInactivityEvent makes the naming inconsistent. The comment above the default-election logic also says "ElecionID". I want to correct every one of these.

The comm timer method is more than a spelling issue. It declares onlineTimer and offlineTimer, both 20000. It sets both to 1000 when server updates exist or the transaction queue is dirty and continueLoop is true. It then passes them to thrdCommTimer.Change as the first and second arguments. Those arguments are the due time and the period, and nothing about them relates to online or offline state. The existing comment already speaks of the time "between cycles", so naming them dueTime and period matches what the values actually do. I'm not going to merge them into a single variable, even though they always hold the same value. Keeping two names keeps the Change call self-documenting and leaves room for the two values to diverge later. The goal here is renaming, not restructuring.

HasGuiMessages returns uiMessages.Count > 0 ? true : false. The ternary is redundant, so I'll return the comparison directly. The result is identical.

All of the renamed members are private. That covers the lock object, the method, and the field, which is reached through the engine instance inside the class's own static callbacks. Because of that, no public surface changes. I still need to make sure every reference in the file is updated: the field assignment in the status callback, both reads in the comm loop, the method definition and its single call site in the timer callback, and both lock statements in IncrementInactivityCounter and ResetInactivityCounter. It's probably worth a project-wide search for the old spellings. Reflection or serialization would be unusual on private fields like these, but the search is cheap. The lock object stays a static readonly-in-practice object, so renaming it does not change which threads contend on it.

I'm deliberately leaving some things alone. The nearby comment notes that the loop condition uses & rather than &&, and I'm not touching that. The 50-tick inactivity threshold stays as is. The unusual triple-slash comments inside the method body also stay. Changing any of them would mix behaviour or style edits into what should be a pure rename.

For testing, behaviour should be unchanged, and a test should confirm that. First, HasGuiMessages should be false with an empty message list and true after one message is queued. Second, the inactivity counter should still report inactive on the same tick as before and reset afterward, and ResetInactivityCounter should still zero it. Third, when the device status reports a priority code that resolves to UploadFirst and transactions are queued, uploads should still run before downloads. A build confirming that no reference to the old names remains covers the rest.